A fade-out, fade-back-in, fade-out cycle on the same object does not work. Once an object has been faded back in, calling StartAction again does not reliably fade it out. It may fade in instead, or act on the materials and colors captured during the very first fade-out rather than on what the renderers use now. A fade that is already running can also change direction partway through if another call starts. Every fade-out should work on the object's current state, and each running fade should keep its own direction.

StartAction captures the original shared materials and then calls RecordEntries only when mEntries is empty. The FadeObjectAndExecute coroutine reads the reverse field on every frame, and again when it finishes, to decide whether alpha rises or falls and whether to restore origMaterials and the original shaders. Nothing in StartAction sets reverse back to false, so after a fade-in (presumably started through a path that sets reverse to true) the next StartAction still runs the fade-in branch. Also, mEntries is never emptied, so the second fade-out reuses Entry objects whose materials and colors came from the first fade-out. After a restore those are probably no longer the materials the renderers use.

I'll make StartAction set reverse to false. Each coroutine will copy reverse into a local when it starts and use that copy for both the alpha lerp and the final restore, so a later call that flips the field cannot redirect a fade already in progress. At the end of the reverse path, after the materials and shaders are restored, I'll set mEntries to a new list so the next fade-out records fresh entries. I'm choosing a new list over Clear because a coroutine still running may hold a reference to the old list. The comment about recording entries needs to say this happens once per fade-out, not once ever. The callback still runs before the restore.

A test should fade out, fade in, then fade out again. It should check that the third call lowers alpha on freshly recorded entries and that the restored originals come back afterwards. It should also start a fade-in and then a fade-out over it, and check that the first coroutine keeps its direction.